The label-printing layout code is hard to read because its local names do not match the controls they describe. Some branches hold the price and date label positions in cryptic names, while other branches already use clear price and date names. The locals that hold xrLabel1's position are named after a different label. Separately, the method that returns barcodes of non-serialised items is misspelled "Bracode", so it is hard to find and easy to mistype. Names should be consistent and spelled correctly so maintainers can follow the layout logic, and printed labels must come out exactly as they do today.

Every print branch follows the same pattern. It grows xrBarCode1 by PWDiff and PHDiff, then reads the X and Y of the controls below the barcode and sets each one to a new PointF. X stays as it was and Y gains PHDiff. In the RGL branches the price label is held in CTlPLocX and CTlPLocY, and lblDate is held in DToLocX and DToLocY. The RSERL branches already use PriceLocX/PriceLocY and DateLocX/DateLocY for the same controls. So the one idea, "the price's position", goes by two names depending on which branch you are in.

The x2LocX and x2LocY names are worse than cryptic. They hold RSERL.xrLabel1 and RSERLNOP.xrLabel1, and a reader will take them to refer to some xrLabel2. That matters most in the NOP branches. There, xrLabel5 is placed at x2LocY + PHDiff, meaning the row is xrLabel1's shifted Y, and the comment above says exactly that. With a misleading name, it looks as if xrLabel5 follows an unrelated control.

A helper that shifts a control down by PHDiff would remove most of this duplication. I am not doing that here. A pure rename can be checked line by line for equivalence. A helper would change the structure of six or more branches at once, and the different Y source in the RSERL and NOP cases (the price's Y versus xrLabel1's Y) is easy to break in that kind of refactor. So I will rename CTlPLoc to PriceLoc, DToLoc to DateLoc and x2Loc to x1Loc everywhere, and leave every expression as it is apart from the identifier. The result is that the price, date, xrLabel1 and xrLabel5 coordinates stay numerically identical.

The edge case I need to watch is a name collision. These locals live inside separate branch blocks, and some blocks already declare PriceLocY or DateLocY. I have to confirm that no RGL or RGLNOP scope already has a PriceLoc or DateLoc variable, and that no RSERL scope has an x1Loc. Otherwise the compiler will reject the duplicate declaration, or worse, an outer variable could be shadowed in a way that changes which value is read. I also have to catch every use, so that no branch mixes old and new names. In the RSERL branches, x1LocX must still pair with PriceLocY + PHDiff, not with x1LocY.

The same cleanup renames GetBracodeListNotSerial to GetBarcodeListNotSerial. It is declared in the FALabels partial class and also at a second declaration with a doc comment. Its known caller is the filter-list switch, case 1 for "Barcode (PN's)", which assigns the result to bsFilterList1.DataSource. I still need to search the whole solution for other callers, including any string-based or reflection lookups, because a missed reference there would only fail at runtime. The doc comment about null barcodes and ToUpper stays accurate as it is.

Most of the checking is done by compiling. Beyond that, a test should fix the layout outcome. After scaling, xrLabelPrice and lblDate keep their X, and their Y is the original Y plus PHDiff. In the RSERL reports, xrLabel1 and xrLabel5 take the price's new Y; the comment's example is price at Y 150 with PHDiff 20, which puts all three at 170. In the RSERLNOP reports, xrLabel5 takes xrLabel1's original Y plus PHDiff. The test should also call the renamed barcode method to confirm it still returns the list of non-serialised barcodes.